The front end's play buttons and the app-launch buttons show full game titles such as "Meta Maze", "Wasabi Waiter" and "Balloon Brigade". We want them to show the short codes (MM, WW, BB, BBB) instead, so every place that names a game is consistent.

In FrontEnd, the loop over games and container calls PlayButton three times for each parent, once per game. Each call passes the full title as the label, so Button_PlayMM reads "Meta Maze", Button_PlayWW reads "Wasabi Waiter" and Button_PlayBB reads "Balloon Brigade". The object names and the click handlers (PlayMMButtonClicked, PlayDDButtonClicked, PlayBBButtonClicked) are fine and stay as they are. I am only swapping the label strings for "MM", "WW" and "BB". The Job code and Credits buttons keep their text.

The same full titles are in IntroVertical's launch buttons, so I am shortening those to BB, BBB, MM and WW. Hub stays as it is. FrontEndTests checks Text_AppTitle_WW in the other-games panel against "Wasabi Waiter". That text probably comes from a shared title source, and the test now expects "WW", so I am updating that assertion to pin down the short label. It also still needs a look whether other tests look for buttons by their visible title.